Several things on the HR vacation-assignment page are broken. When an existing vacation loads, its duration appears in the allowance box, not the duration box. Printing the vacation form, in either branch-setting mode and in the fallback path, gives no usable form. Saving the assignment never stores the employee's remaining vacation balance. An uploaded organization logo is sent to FTP from a path it was never saved to. HR needs the loaded values in the right fields, a printable vacation form, a balance that persists, and a logo that actually reaches the FTP server.

The page has four independent faults. When a vacation loads, `Vac_Duration` is written into `txtVacationAllowance`, so the allowance shows the duration and the duration box stays empty. The fix is to write it into `TextBox_Duration`. All three print paths (the `Branch_Sett_Value == "1"` branch, its else, and the outer else) build a plain `new XtraReport()`. That report has no layout and no parameters. The code that follows probably fills values by parameter name, so a bare report either throws or prints blank. Each path has to build the same concrete vacation-form report type instead. That type carries parameters named OrgName, Emp_Name, Vac_DateFrom and so on. I still need to check that every name the page assigns matches one the report declares.

In the balance update, the employee is fetched with `SelectByID(empId)` and passed straight to `Update` and `Save` with nothing changed, so the save does nothing. I will set `Emp_Vac_Balance` from `txt_Rest_Vac_Balance.Text` before updating. `Convert.ToInt32` throws on an empty or non-integer value. I need to check whether that textbox is always filled with a whole number at this point. If it can hold a decimal or be blank, the parse needs a guard.

For the logo, the posted file is saved to `OrgLogoFileLocalpath` and to `OrgLogoFileLocalTempPath`. The FTP upload, however, reads from a path built from `~/TempFiles/`, `CurrentFolder` and the file name, which may not exist. Pointing the upload at `Server.MapPath(OrgLogoFileLocalTempPath + filename)` makes it send the file that was just written. Tests should check four things: loading a vacation fills the duration box; every print path produces a form with its parameters set; the saved employee has the new balance; and the FTP source path is the temp file that was written.